The package objects and the awc container each do their own endian-aware number writing. The package serializers and the container writer/reader in Solvitra.Audio should all use the shared rage.ToolLib binary writer and reader for byte order. That gives one tested path and removes the duplicated byte-reversal helpers.

The marker list serializer writes its count and each marker's TimeOffset through PackageObjectIO.Write(stream, value, isBigEndian). That helper reverses BitConverter bytes when the requested order differs from the machine's. The label goes through a string overload with the same shape. I want PackageObjectIO to keep only the string format (an int byte count, then UTF-8 bytes), and it should take a rage.ToolLib BinaryWriter. So here I build one BinaryWriter(stream, isBigEndian) up front. I write the uint count and the offsets through it, and I pass that same writer to PackageObjectIO.Write for the label. Creating a writer per call would also work, but one per serialize call is simpler. I alias BinaryWriter because System.IO is also imported.

The wave data, entry table, format object and container serializers need the same change. A test should serialize a marker list in both byte orders and compare the bytes with the old output. Counts, offsets and label lengths must keep their width and order. It should cover an empty list and a non-ASCII label.